The garage test doesn't yet check the info views in the customizing screens. It should confirm that the commander's skill info button shows that skill's description. It should also confirm that an equipment row slides over to show its info when opened and slides back to where it was when closed. Without this, a regression in either view would go unnoticed.

The garage test currently walks through the customizing menus. It checks flags and turret slots and stops at the warning popup number 88 for the third turret slot. It never opens the commander screen's skill info, and it never opens an equipment row's info panel. The scene description now gives the EquitScroll and FlagScroll prefabs an EquitInfoButton and an UpgrageInfoSprite/CloseInfoButton, so these controls exist in the test scene and I can drive them.

I'll go back from the turret screen to CustomizingCommanderButton and touch Skill1InfoButton. Then I'll assert the SkillInfoLabel text, which should be the description of the commander's Skill_00001. For the slide, I'll take EquitInfoButton's parent row and record its x position. After touching the button I run the engine 0.2 seconds, and the row's x should have moved left. After closing, the row should be back at the original x. The slide is animated, so I compare that x to 3 digits of precision and skip an exact float equality.